The single-instance startup code builds its null pointers in a roundabout way. It uses `new IntPtr(0)` and compares against `(IntPtr)0`, and the mutex-attributes argument has the vague name `a`. It should be readable and idiomatic, with unchanged behaviour, as part of a wider pass that removes redundant conversions and casts.

Right now `Main` builds two null handles with `new IntPtr(0)`, names the security-attributes one `a`, and passes it to `CreateMutex` with the name "EPUB to PDF". The success check already compares against `IntPtr.Zero`, but the `finally` block compares against `(IntPtr)0` before calling `ReleaseMutex`. Nothing is broken. It is the same null value written three different ways, plus a name that says nothing. Other files are getting similar cleanup, such as dropping `.ToString()` on strings and removing redundant casts, so this fits that pass.

I'll use `IntPtr.Zero` everywhere and rename `a` to `mutexAttributes`. That makes it clear the argument is the attributes pointer passed as null. `IntPtr.Zero` is the conventional choice over constructing or casting, and it keeps the comparisons consistent. The two forms compare equal, so the release path in `finally` behaves exactly as before. No callers or P/Invoke signatures need to change. A regression test would only need to confirm that a second launch is still detected as before.